The test harness can start the game and tap the screen, but it has no way to get a test into a real level with a known board. Every play test would have to replay the menu and help screen by hand and then rely on whatever random board the level deals out, so nothing about popping can be asserted reliably. I want tests to reach a playing board from the menu, lay out an exact arrangement of colours, and tap individual cells. Then scoring, coins, falling, column shifting and the level-end bonus can be checked end to end.

Right now the run helper boots the game and feeds touch events through the private AddEvent method on the touch state, plus taps and a back press. That gets a test to menus and little else. A level's jewels are random, and nothing exposes the variable bank. Even a test that got into play could not predict which group it was tapping or what score to expect.

I don't want to reach into GamePlayScreen's internals to place jewels, because the board's sprites and bookkeeping would then have to be kept consistent by hand. The game already has a path that rebuilds a board from stored state: saveJewels writes each cell into a RoundyBank named roundy_ plus the cell index, and a new GamePlayScreen navigated to with isContinue reads those back, the same way Pause, Menu and Continue does. So I save first, overwrite each RoundyBank from ten strings of ten characters ("rbgyp", with '.' for empty), set lastState to Playing, and continue. For an empty cell I set row and column to -1 and still give it a valid texture name (red) so nothing downstream gets a null. Two frames then let the new screen take over. Getting to the board means waiting for the menu, tapping the play button at 240,540, closing the first-run help with back, and waiting until the top screen is a GamePlayScreen and the bank state is Playing. Cell taps map to 48-pixel squares under the bar at y 137.

The first play test should confirm the whole flow. It taps an L-shaped red group, which takes a tap to select and a second to pop, and an intervening tap elsewhere resets the selection. It asserts steps, the score, the coin award and where the blue and green land after gravity and the left shift. It then waits for the new-level screen and checks the leftover bonus.